The SDK's data-contract classes, including the work-type filter collection, still refer to core model types under `Server.Core.Model`. The core model now lives under `DalsaTix.Core.Model`, so these references need to point there. The SDK must still build against it, and its serialized contract names and namespaces must not change for existing clients.

`WorkTypeFilterCollection` derives from `BaseCollection<WorkTypeFilter, Server.Core.Model.WorkAllocation.WorkTypeFilter>`. Its `CollectionDataContract` attribute takes its namespace from `Constants.SdkNamespace`. `WorkTypeFilter` is moving to implement `ICoreModelConvertible` over the `DalsaTix.Core.Model` type, so the collection's second type argument has to name that same type. Otherwise it probably no longer lines up with what `BaseCollection` expects of its element. The same retargeting is needed across the other SDK collections and convertible models, such as the work-allocation rule collections, the virtual-folder collections and `TenantLicenseData`.

For the attribute, I write the SDK namespace string out literally rather than going through `Constants.SdkNamespace`, as the sibling contracts do. The string must match exactly; a single typo would silently change the wire contract instead of breaking the build. `Name` stays `WorkTypeFilterCollection`. A test should serialize a populated collection and check the root element name and namespace. It should also check that its elements still convert to and from the core `WorkTypeFilter`.